When a MAPI target is selected, the target profile list and the target store list interfere with each other. Starting one list load cancels the other and kills both consoles. The remembered target profile and store are also not shown or selected until the console replies. Both lists should load on their own, like the source MAPI lists, and the remembered choices should be shown and saved immediately.

Right now the target side has a single worker, _BackgroundWorker_BuildTargetMapiList. _RunTargetMapiList restarts it for either profiles or stores, and when killConsole is set it kills both A4MTargetMapiProfileConsoleModel and A4MTargetMapiStoreConsoleModel. If profiles are loading and a store load starts, _RestartWorker replaces the shared worker, and the profile load probably never finishes. Stores work the same way in reverse. The source side already keeps separate profile and store workers. I will split the target worker into _BackgroundWorker_BuildTargetMapiProfileList and _BackgroundWorker_BuildTargetMapiStoreList, kill only the console that matches the list being loaded, and add both workers to the array whose StopProcess flag is set on shutdown. Keeping one worker with a guard would still stop the two loads from running side by side.

The profile init should seed the list the way InitSourceMapiProfiles does. It puts the localized default profile first, adds DelayedTargetMapiProfile if it is missing, and writes that value to TargetMapiProfile so it gets saved. The store init should set TargetMapiStore to the remembered store, or to stores[0] when there is none. A test should load profiles and stores one after the other and check that both lists fill in, and that the remembered selections survive a session save.